When a restore fails on a folder, the error list drops later errors under that folder so only the topmost failure shows. That part works. But it also drops errors for sibling paths whose names start with the folder's name: a failure on "Docs" hides a failure in "Docs2". Users never see those real restore errors. Only paths at or beneath the recorded folder should be suppressed.

Right now ErrorController's restore-error add method checks whether any recorded error's LocalPath is a plain string prefix of the new path, using StartsWith. That matches "C:\a\b.txt" against "C:\a", as intended, but it also matches "C:\a2" and "C:\a2\c.txt". The check compares characters, not path segments. I'll replace it with a helper that treats an exact match as the same path. Otherwise it requires the recorded path, with any trailing separators trimmed, to be followed by a directory separator. I accept both '\\' and '/' rather than only Path.DirectorySeparatorChar, since recorded paths may mix styles. Trimming means a recorded "C:\a\" still covers "C:\a\b.txt". Comparison stays case-sensitive as before, and the prefix checks stay culture-sensitive, since StartsWith(string) is not ordinal. Case-insensitive matching might suit Windows, but that is a separate decision. The comment on the check also needs rewording.

The test should record "Docs", then "Docs/a.txt", then "Docs2/c.txt". It should assert that GetRestoreErrors returns exactly "Docs" and "Docs2/c.txt", in that order. That pins both the suppression below a folder and the non-suppression of a longer-named sibling.